The FlexRay data-model entity-access classes, such as the ones for BusCfgCrcAlgorithm, KMatrixLPDU, BusCfgOutPort and BusCfgChannel, are full of casts that are not needed. Values are cast through `object` before reaching their real type, `this.Data` is upcast to a base data interface just to read `FibexId` or `ShortName`, and `EntityGenerator` is cast to its wrapper type. This makes the code hard to read and switches off compile-time type checking. I want these classes to use plain, typed expressions, with the same behaviour when constructing, reinitializing and generating entities.

Right now the constructor builds `cloneRelationsHandler` from `((AbstractBusEntityRelations) (object) this.Relations).CloneRelations`. It also copies `SpecializedErRelation` into a local `IForest<IObjectBase>` just to hook `ErRelation_Changed`. `ReInitialize` casts `EntityGenerator` through `object` to `GeneratorWrapper<IObjectBase>` before calling `UpdateWrappedElement`, and casts `Relations` and `Data` through `object` before calling their `ReInitialize`. `Generate` upcasts `this.Data` to `IBusCfgElementData` to reach `FibexId` and `ShortName`. It casts `Data.Index`, `Data.IsUsed` and `Data.Name` through `object` to `ISettableSettable`.

The `(object)` hop is the real problem. A cast through `object` makes the compiler accept any target type. If `Relations` or `Data` ever stop deriving from `AbstractBusEntityRelations` or `BusEntityData`, the code still compiles and only fails with an `InvalidCastException` at runtime. A direct cast is checked by the compiler wherever the source and target types can't be related, so dropping the hop costs nothing and brings back a useful error. The same goes for the property casts to `ISettableSettable`. If the accessor types already implement that interface, the direct cast is a plain reference conversion.

I am removing casts rather than changing declared types where the code can do without them. For `FibexId` and `ShortName`, the upcast to `IBusCfgElementData` (or `IKMatrixElementData` in the LPDU class) is pointless if the specific data interface inherits from it. I still need to confirm that those members are not explicitly implemented or hidden by a same-named member in the derived interface. Either of those would make `this.Data.FibexId` resolve to something else or not compile. The `EntityGenerator` call is, alongside the `FibexId` and `ShortName` upcasts, a place where a cast is removed, not just simplified. Calling `UpdateWrappedElement` directly works only if the declared type of `EntityGenerator` in the base class exposes that method. I need to check the base declaration, and if it is declared as a plain generator interface, adjust it to the wrapper type. That matches what the constructor already assigns: `new GeneratorWrapper<IObjectBase>(...)`.

Inlining the local `specializedErRelation` into a single `((IForest<IObjectBase>) base.SpecializedErRelation).Changed +=` line is only readability. It also matches how `ReInitialize` already unsubscribes and resubscribes. I keep the `IForest` cast itself, because `SpecializedErRelation`'s declared type probably doesn't expose `Changed` directly.

The same clean-up applies across the sibling entity-access classes. They follow one pattern: constructor, `ReInitialize`, `Generate`. The BusCfgOutPort and BusCfgChannel variants are written in different styles but carry the same casts. Leaving some classes cast through `object` would keep the same hidden-failure risk in those classes, so I go through all of them together.

Nothing here should change behaviour, so tests should pin the observable effects. After construction, a change to the relation forest reaches `ErRelation_Changed` exactly once. After `ReInitialize`, it still fires exactly once, so there is no double subscription and no lost handler. The generator wrapper then produces "BusCfgCrcAlgorithm" entities from the new data aspect. `Generate(id)` returns an entity whose `FibexId` and `ShortName` are empty strings and whose `Index`, `IsUsed` and `Name` are marked settable. The matching checks apply to the other entity types. A successful build is itself part of the check, since the compiler now verifies the remaining casts.